The helical pile form's event handlers still point at its controls by the old prefixed names (TXT_PIPE_r, TXT_Dp, BTN_SelectConfig, BTN_SaveConfig, BTN_AddConfig, BTN_Ideal, BTN_EditRC). The controls now go by descriptive names, as other forms in the project already do, so these Handles clauses no longer line up with the controls. We want every handler in this part of the form wired to the renamed controls. The form should compile, and the pipe, config and manufacturer buttons should behave exactly as before. The renaming should read the same way here as in the other forms.

Several handlers in this part of FRM_Helical are still bound through Handles clauses to TXT_PIPE_r, TXT_Dp, BTN_SelectConfig, BTN_SaveConfig, BTN_AddConfig, BTN_Ideal and BTN_EditRC. The controls are being renamed to PipeRTextBox, DpBox, SelectConfigButton, SaveConfigButton, AddConfigButton, IdealButton and EditRcButton. A Handles clause names a WithEvents field, so each clause has to use the new name. If one still names the old field, the project will probably fail to compile. If an old field lingers somewhere, that handler would quietly stop firing. The same renaming is under way in other forms: LayerData, FRM_HelicalAnalysisSettings, FRM_Tiebacks, and another partial of FRM_Helical that handles pitch and s.

I am changing only the Handles targets and leaving the method names alone. TXT_PIPE_r_Validated, BTN_SelectConfig_Click and the rest keep their names, even though they now describe controls that are called something else. Renaming the methods would be tidier. But these methods may be referenced elsewhere, for example called directly or wired with AddHandler, so renaming them widens the change for no gain in behaviour. The other forms in this sweep also keep their method names, so doing the same here stays consistent. Handler bodies stay as they are, including the CallByName lookups, the NumericConstants.GetInt comparisons and the StringResources.Decode calls.

I still need to check a few things. The designer partial for FRM_Helical has to declare every new name as WithEvents with the matching control type. PipeRTextBox and DpBox must be text boxes that raise Validated and TextChanged. The five button names must refer to buttons that raise Click. I also need to search the project for any remaining use of the old names in the form's other partials, for example code that enables or disables BTN_EditRC or reads TXT_Dp.Text. Each of those would break or need the same rename. The project's other code files may also reach into this form's controls by their old names.

There are some edge cases. TXT_Dp_TextChanged has an empty body, so keeping its binding makes no difference to behaviour, but the Handles clause must still name a real field or the build breaks. Renaming to CancelButton in the settings form would hide the Form.CancelButton property, which may be worth a look, but that is outside this file. If any handler here also had a second control listed in its Handles clause, every name in that list would need renaming too. Each clause I am touching lists only one control.

For testing, what matters is that each handler is still connected. Leaving the pipe r box should clear its error and store the value in ExternalPipe.r for the selected section. The select, save and add config buttons should still drive PileTypeComboBox as before. The ideal button should still open the standard manufacturer. Edit RC should still respect the selected-index check. A build alone catches most mistakes. A quick check on the form, or a reflection test that each named control has the expected handler attached, would catch one that silently came unbound.